The single-instance code for the tray app works, but three non-obvious choices in it are unexplained: why the pipe name carries the user name, why the client waits when connecting, and why an empty read is skipped. Future maintainers could "simplify" these away and break the behaviour. Comments should record the reasons.

The change adds comments only and leaves behaviour as is. PipeName appends Environment.UserName because named pipes are visible across the whole machine, while the mutex is local to the session. Without the suffix, a second signed-in user's instance could connect to the first user's pipe and bring up the wrong panel. The client's Connect(2000) waits up to two seconds, because ListenLoop serves one pipe instance at a time. Between disposing one server and creating the next there is a gap, and an immediate connect could fail. In the loop, ReadByte returning -1 means the client closed without writing anything. Only an actual byte should raise ShowRequested, so that case continues the loop.

I put the comments right next to the code they explain and keep each to a sentence or two. There is nothing to test, since the logic stays the same. The build should stay clean.